After a scripted application run in the test harness ends, top-level windows it opened can outlive it: menu drop-downs, context menus, tool tips and forms. Each one keeps its X window alive, and with it the whole session. Each run should clean up fully so later tests start clean, and timers should stop while the run is still going rather than only afterwards.

Today the Finally block after root.Run calls DrawingJobsTests.StopTimers(root.MainWindow). That only reaches the main window's timers, and only once the run has already returned. It does nothing about the other top-level windows the run created. Drop-downs, context menus, tool tips and stray forms still hold native windows in NativeWindow's static window_collection, so the run's objects are never freed. I am replacing that cleanup with a shared Release in DrawingJobsTests. It walks window_collection by reflection and disposes every owner that has no Parent and is not a bare Control.

Stopping timers after the run is too late, so I move the StopTimers call into the tick handler. It runs right after root.MainWindow is read and before the visibility check returns early, which means it runs on every tick. StopTimers needs to tolerate a Nothing window, and calling it repeatedly must be harmless; both still need a look. The same edit is needed in the overseas, project-file and drawing-jobs harnesses. A test should confirm that consecutive runs leave no live top-level windows behind.